The headless server code names the in-game scene with a hard-coded "Ingame" string in two places, and other scripts repeat that name too. Scene names should come from one shared definition, so that renaming a scene cannot silently break server startup.

HeadlessMode's startup does two things with the literal "Ingame". It loads that scene additively. Then, while in the WaitForScenes step, Update polls SceneManager.GetSceneByName("Ingame") until the scene is valid and loaded, and only then calls HostSessionSteam. If the two literals drifted apart, or no longer matched the real scene name, the server would wait forever and never report an error. Pointing both calls at a single shared scene-name constant removes that risk. Since the project is centralising names into a globals class elsewhere, I'll use the same scene constant the character choice screen uses, rather than adding a local constant in this class.

The value has to stay exactly "Ingame", so the load and the validity check behave as before. I'll still check whether other scripts refer to that scene by its literal name. A useful check is that headless startup still reaches the Finished step after the additive load.